In a fresh process, looking up archetypes by ID or listing them by type can come up empty or incomplete. It depends on whether CardTypes or MissionTypes has been touched yet, as when deserializing a card reference as the first step. Lookups should work no matter which class a process uses first.

The registry in Archetypes is a static dictionary, Known, that only gets filled when the catalog classes, CardTypes and MissionTypes, run their class constructors and register themselves. Nothing forces those constructors to run before GetByID or GetByType reads Known. So a process whose first step is deserializing a card, or listing missions, can hit an empty or partial registry. I add a static constructor to Archetypes that calls RuntimeHelpers.RunClassConstructor on both catalogs' type handles. That guarantees they have registered before any lookup, and it is a no-op if they already ran. Making each catalog register itself lazily from inside GetByID would spread the fix out. A static constructor would also drop beforefieldinit and pin when Known gets initialized.

One edge case is the recursion when a catalog's constructor touches Archetypes while Archetypes' constructor is triggering it. The runtime handles that on the same thread, but Known must already be initialized at that point, which it is as a field initializer. A test should give each step its own AssemblyLoadContext to mimic new processes. It should deserialize a card reference and assert it is the same instance as the catalog field, and separately count the missions through GetByType.